When a guest walks into a pool, the pool reacts to every collider the guest carries, including its fire-range trigger and not just its body. A guest can then be announced as entering or leaving the pool more than once, or while it is still outside the water. Enter and exit should happen exactly once, for the guest's body only.

The pool's OnTriggerEnter and OnTriggerExit check only for the "Guest" tag, then fetch the Guest component and go on to their enter and exit handling. A guest carries more than one collider, and its fire range is a trigger. That trigger overlaps the pool's volume before and after the body does, so the pool treats it as the guest too. The result is duplicate or early GuestEnteredPoolEvent and GuestsLeftPoolEvent calls, and probably IsInWater and CurrentPool get set at the wrong moments. The simplest fix is to return early when the other collider is itself a trigger, in both callbacks, so that only solid bodies count as swimmers. Keeping the two callbacks symmetric matters. If exit still reacted to the fire-range trigger, a guest could be taken out of the pool while its body is still in the water.

I could instead filter by the specific collider component on the guest. But "triggers don't swim" is a general rule, and it also covers any later trigger colliders a guest gets. The existing water test records only the last event. It should collect every event in a list and assert exactly one enter and one leave, each for the right pool.